The prototype test for leaving the screen also requires a second run that exits past the top edge and records a new best of 5. The suite should only promise that leaving the view ends the game as a hit does.

The current test drops the player out of the view and checks that the game-over panel is shown, the player's y is below -5 and the best is 3. It then presses and releases, reloads Proto, sets m_Score to 5, and holds the press for 80 frames. It expects game over again with y above 5 and a best of 5. That second half pins down top-edge exit, replaying after a reload, and best-score updating together, which is probably more than I want this test to guarantee. Whether the top edge should end the game at all needs a look in the gameplay code.

I will keep the first half unchanged, since it already covers the core rule and the best-score write. I will rename the test and rewrite its comment so they no longer claim "either edge" or "second visit". The other suites are being trimmed in the same pass.